The error-severity values passed to ClsException.GestException in the GestoreFramework classes use old names such as Warning, CriticalError, Critical and Exception. The severity enum now uses the Italian names ATTENZIONE and ERRORE, so these call sites no longer build. Every call should report with the current severity names, warnings as ATTENZIONE and failures as ERRORE, so the project compiles and error classification stays consistent.

This file imports Lanveren.BusinessObject.Utilities.Utility with a using directive. It also refers to Utility.enumErrore and Utility.enumErrorType by a qualified name, and that bare Utility may be ambiguous or fail to bind from inside Lanveren.BusinessObject.GestoreFramework. I'll add an explicit alias, Utility = Lanveren.BusinessObject.Utilities.Utility, so those qualified references bind to one namespace. That is less churn than stripping the prefix from every call. The severity arguments then need renaming. The missing-table check in the name lookup is a recoverable user-facing condition, so it becomes ATTENZIONE. The catch blocks in GetByNome, GetByPk and GetTestataDB become ERRORE.

CriticalError, Exception and Critical all collapse into ERRORE. That is probably fine, because the enum seems to keep only two levels. I should confirm nothing downstream branches on a finer distinction. Return values stay as they are: null on failure, and the messages and method-name arguments are unchanged. The same renaming is needed in the sibling GestoreFramework classes and workflow files, including fully qualified calls that used enumErrorType.Critical. Other files that still use the old names need a search. For tests, a missing table should log at ATTENZIONE and return null, and a thrown exception should log at ERRORE and return null.